Copying a convoi doesn't preserve its spacing. The copy constructor always sets Espacement to 3, whatever the source had. Meanwhile, a convoi built with the default constructor gets no spacing at all. Clones and rollbacks should keep the source's spacing, and new convois should start at 3, the value the collision check counts on.

Today the parameterless Convoi constructor leaves Espacement at its default. The copy constructor copies PositionX and the CanardList but hard-codes Espacement to 3. The doc comment even says so. So 3 only appears on copies, and any other spacing is lost whenever a convoi is cloned or moved. The fix is to put the 3 where it belongs, as the initial value in the parameterless constructor, and have the copy constructor take convoi.Espacement. I'm not keeping the constant in the copy path, because then any spacing set later would be discarded silently. MamanCanard is still not copied, and I'll keep that noted in the comment.

This pairs with the asphalt and gravel travee copy constructors, which are moving to chain to the base copy. That way obstacles carry over along with the convoi and wetness. A test should build a convoi with a non-default Espacement, copy it, and check that the value survives. It should also check that new Convoi() starts at 3 and that a null source is still tolerated.